Two locals in the name-building method hold the untrimmed first and last names while _IsExpanded is set, but they carry an underscore prefix. Elsewhere that prefix marks fields such as _sFirstName. Rename the two locals so their names follow the local-variable convention and cannot be mistaken for fields. Behaviour must not change.

In this method, when _IsExpanded is true, the current values of _sFirstName and _sLastName are copied into two locals. Each name then has its last character dropped with Remove, and near the end of the try block both fields are put back from those copies. The locals are called _sSaveFirst and _sSaveLast. The leading underscore is the prefix used for fields like _sFirstName and _IsExpanded. A reader can therefore take them for members and think the saved values live beyond the call, when they are only scoped to the try block. Dropping the underscore to get sSaveFirst and sSaveLast keeps the "s" type prefix and removes that confusion.

This is a rename and nothing else. I touch the declarations, the assignments inside the first _IsExpanded block and the restore at the end. The trimming, the empty-string initial values and the catch handling stay as they are, so no test should see any difference. I should still check that no field with the new names already exists in the class, because a same-named field would be hidden by the locals.